The substitution helpers write out `System.Linq.Expressions` in full on every expression type they use: in `Keeping`'s parameter and all through `MemberName`'s pattern match. This clutters the code and makes the selector logic hard to read. Please tidy it so these types read by their short names. Behaviour, and the public `Keeping` signature as callers see it, must stay exactly the same.

The `Substitutions` class takes property selectors like `x => x.Travel` as expression trees. `Keeping` accepts a params array of them, and `MemberName<T>` pulls the member name out. It handles either a plain `MemberExpression` body or a `UnaryExpression` with `NodeType` `Convert` wrapping a `MemberExpression`, which is what a value-type property boxed to `object?` produces. Anything else throws `ArgumentException`. Every one of those type names is spelled out with the full `System.Linq.Expressions` namespace. The pattern match in particular is noisy enough to hide its own logic.

I'll add a single `using System.Linq.Expressions;` at the top and shorten each reference. I prefer that to a type alias, because several types from that namespace are involved and an alias would only cover one of them. Before relying on the short names, I need to check that nothing else in scope resolves `Expression`, `MemberExpression` or `UnaryExpression`, for example something in the `EvraNix.StationManagement` namespaces. The compiled result should be identical, so no new test is strictly needed. The existing tests for `Keeping` and `MemberName` should still cover both selector forms and the throw path. In the same spirit, the hosting code's `System.Array.Empty` can become `Array.Empty`, since that file already uses the short form nearby.